Code that fills in templates needs small helpers for their variables. It must find the variables written in either the newer curly-bracket form or the older round-bracket form, get the request field a variable names, and work out its plain value without the styling markup.

Variables are already parsed with the general KeyParser overload, which takes an opening and a closing delimiter. KeyDataModel already holds the format logic: offsets like "(+1)" on numbers and on IP addresses, literal values, and per-line formats with case codes. Its CalculatedValue, though, comes wrapped in a bold blue span and is empty when there is no input. Code that substitutes values into configuration text wants the bare result. So I add an overload that chooses "[{ }]" or "[( )]" from a flag. The name helper drops two characters from each end, keeps what comes before the first colon and trims it. The evaluator builds a KeyDataModel from the key through JSONizeKeyVal and strips a leading span tag and a trailing close tag. This reuses the existing rules and does not copy them. An empty result, as for a key with no format or a value that cannot be computed, gives back the input unchanged.

Tests should check that each bracket kind is found on its own. They should check the results are sorted and distinct, probably as the existing parser does, and that null input gives null. They should also cover a spaced name before a colon, "+1" on a port, "-1" on an address, a plain key, and a multi-value format with case codes.